Buying "Remove Ads" on Google Play currently does nothing lasting: the purchase goes through, but the game never records it, so ads keep showing. After a successful purchase of the remove-ads product, the game should remember it and stop showing ads, including on later launches.

Right now OnClickNoAds only initialises Prime31.GoogleIAB with the public key and logs "IAP INIT". Start then sets up the "com.nordaro.cricketplay.removead" sku. Nothing listens for a completed purchase, so the result is lost. I'll subscribe to Prime31.GoogleIABManager.purchaseSucceededEvent in the same method that calls init. The handler checks that purchase.productId matches the remove-ads sku and then writes "removeads" as "true" into PlayerPrefs. I'm using PlayerPrefs because the project already keeps settings there through Prefences. I'm filtering by product id so that buying any other product, such as shot packs if those are sold, doesn't remove ads.

The event is static, so it would keep a reference to this component after it is destroyed. Reloading the scene would also pile up duplicate handlers. I'll remove the handler in OnDestroy. Whatever code shows ads probably reads "removeads", and I still need to check that it compares against the string "true" exactly. A test should confirm three things: a success event for the matching id sets the pref, a different id leaves it unset, and after OnDestroy the handler no longer runs.